The screen-capture code in the camera series UI gives its locals one-letter names. `c` is the render camera, `t` is the captured texture and `s` is the sprite built from it. The same short names turn up in both capture paths, and in the second path they are captured by a close callback that destroys them later. That makes it hard to tell what is destroyed and when. I'd like these locals to have descriptive names so the capture-and-cleanup flow reads clearly. Behaviour must stay exactly the same: same files written, same sprite shown, same objects destroyed.

There are two capture paths in UICameraingSerias. The first finds the RenderCamera under EasyAR_Startup/ARCamera and reads its Camera component. It captures a full-screen Texture2D with CaptureCamera, writes a PNG to a timestamped path, and destroys both the scaled square copy produced by Utils.ScaleTextureSquare and the texture itself. The second captures the same way, builds a sprite from the texture, and shows it in imageScreenCapture. A callback then later destroys the sprite and the texture. In the first the locals are called c and t, and in the second c, t and s.

The problem is readability, not behaviour. The letters tell you nothing, and in the second path t and s are captured by the callback and destroyed there. A reader has to scroll back to learn that s is the sprite and t the texture behind it. This matters most around Destroy, where getting the wrong object would leak memory or break the displayed image. I'll rename them to camera, texture and sprite. I'm keeping cameraGO and go as they are, since they already say what they hold. The new names sit beside the method's own calls such as texture.width and texture.EncodeToPNG, and nothing else in the method uses those words for another purpose. I still need to check that neither method has a parameter or closure variable named texture, sprite or camera. I also need to check for a class member with one of those names that the rename would now shadow.

The edge cases are about the callback. The lambda must go on capturing the same local sprite and texture. The renamed identifiers have to be used everywhere the old ones were, including inside the callback, or it will no longer compile. The order of destruction stays the same: sprite first, then texture. The scaled copy is still destroyed right away in the first path. The file path and the extension swap to JPG are untouched.

This fits a wider cleanup of one-letter and vague names: similar renames are going into the gallery, webcam and config-loader code. I'll keep this file to pure renames. No test is needed beyond building the project and taking a photo through each path. Afterwards, the PNG and the JPG thumbnail should still be written, the preview should still appear, and closing it should still restore the camera without errors.